The encrypt and decrypt helpers read the DecryptKey setting through the obsolete ConfigurationSettings API, which raises deprecation warnings and bypasses the project's usual way of reading app settings. Both should read it the standard way while keeping the same key and fallback.

Right now the one-argument Decrypt and the one-argument Encrypt each pull the key with System.Configuration.ConfigurationSettings.AppSettings["DecryptKey"] ?? "CHANGEME". That API is deprecated. The project probably already has AppSetHelper with a GetValue(key, default) overload, so I'll route both reads through it rather than switching to ConfigurationManager by hand. That keeps configuration access in one place. Both call sites must change together. The Encrypt comment promises it uses the same key as Decrypt, and if only one side changed, values could stop round-tripping.

One subtlety needs a look. The old code falls back only when the setting is null, so an empty DecryptKey was used as is. I need to check whether GetValue treats an empty or whitespace value as missing. If it does, behaviour shifts for that case, which is probably fine but worth knowing. A test should check that Encrypt then Decrypt round-trips both with DecryptKey unset and with it set. It should also confirm both methods pick up the configured value.